When a tip adjustment or a void is sent to the Dejavoo terminal and the terminal rejects it or cannot be reached, the caller still gets a success response with no transaction data. The point-of-sale then treats a failed adjust or void as done. These two operations should report failure, passing on the terminal's own message when it gives one, or saying plainly that the terminal could not be reached.

Both the adjust and the void paths check that the payload is valid, call GET, and wrap whatever ParseDejavooResponse returns in a CommonResponse marked SUCCESS. ParseDejavooResponse probably returns null when the terminal's XML does not describe a usable transaction, for example on a decline or an error reply. The code never checks for that null, so it ends up inside a SUCCESS response. It can also get an empty result when the GET fails, and that too becomes a SUCCESS. The caller gets success with a null payload and has no reason to think anything went wrong.

I want to handle this in each method without changing ParseDejavooResponse, since its null return is already a useful signal. If the parsed object is non-null, the method returns SUCCESS as it does now. If the parse gives null but result is not empty, the terminal did answer, so I return ALERT with the "Message" value pulled through GetValueFromXML. That way the operator sees the terminal's own wording. If result is null or empty, I return ALERT with "Unable to communicate with terminal". The "Invalid Request" branch stays as it is. Tests should cover a successful parse, an XML error reply whose Message is passed through, and an empty reply, for both adjust and void.